The test helpers for the Bilancio Rettificato screen can only open the screen. They cannot point it at a particular balance, so every test works on whichever row the list happens to focus. That is not enough for the tests we now need: deleting an adjusted balance, refusing generation or deletion when the balance is blocked or not yet generated, and the notes and the adjustments report. Each of these must run on its own balance code. They also need a quick way to generate first, as a user would. The balance the fixture creates should carry the same flags as a new balance made on the balance screen.

Today the helper Apri sets the application container, shows a GestioneRettificato form as an MDI child and waits. The list then keeps its default focus. The one existing test gets away with this because only balance 11 matters to it. Crea builds the balance with BilSocieta.GeneraPD and then, through Prg.Esegui, clears BilanciRigheRettificate and inserts one adjustment of 10 Dare on account 10 and 10 Avere on account 20. It never touches the BilanciTeste flags. So the balance keeps whatever PerConsolidare and Predefinito it was given, and that probably differs from what the balance screen writes for a new balance. The screen's Genera and Elimina checks may depend on those flags.

I will give Apri a Codice argument. After the form has settled, it walks the rows of f.ListGrid.GridView2 and sets FocusedRowHandle on the row whose Codice column matches, then waits again. This is the same thing a user's click on the row does, so the screen's own focus handling loads that balance. I prefer it to setting an internal field on the form, which would skip that handling. If no row matches, the focus stays where it was. That only happens if Crea was not run for that code. If several rows matched, the last one would win, but Codice is the balance key, so that should not happen. CInt assumes the column is never null, which holds for a key.

Several new tests need to generate before the step they are actually testing. So I also copy the existing sequence into a Genera helper. It registers QuandoAperta handlers that confirm SelezionaRettifiche with its first ConfToolBar button and close DettaglioRettificato, then presses btnGenera on CmdToolBar. Both handlers must be registered before the press, because the dialogs open modally from inside it. In Crea, an UPDATE that sets PerConsolidare to 'F' and Predefinito to 'T' for the code goes first among the statements, ahead of the delete and inserts.

The existing test has to pass 11 to Apri. The new ones use their own codes, 12 and 13, so they do not step on each other's rows. The tests should pin down that generation on the chosen balance yields Bilancio.Righe.GetLength(0) rows in BilanciRigheRettificate for that code. They should also check that deletion brings that count back to zero while the BilanciTeste row stays. The amounts on accounts 10, 20 and 91 should reflect the adjustment of 10.